The acoustic reflex decay graph options file still lives in the ValbeLia.RalvoVex namespace and imports from it. The rest of the reflex code is moving to ValbeLia.IxtadorSuiteCore, so this file must move too. Otherwise it won't resolve against its peers and the build breaks.

The class for the acoustic reflex decay graph options (ear, probe tone, ml scale, time base) is declared in ValbeLia.RalvoVex.Configuration.Reflex. It imports ValbeLia.RalvoVex.Properties and ValbeLia.RalvoVex.Views.Reflex. The sibling types it depends on are being renamed to ValbeLia.IxtadorSuiteCore: the reflex view models, the Properties resources, and the configuration interfaces in Configuration.Reflex. Once they move, the old usings point at namespaces that probably no longer exist, and the class sits in a namespace its consumers won't import.

I'll rename the namespace and the two usings to the IxtadorSuiteCore equivalents and keep the Configuration.Reflex and Views.Reflex suffixes. That way nothing below the root changes, and I won't add aliases or type forwarding. The ValbeLia.IxtadorCore and IxtadorTympanometry imports stay as they are. Anything still referring to the old namespace by its full name needs a look, including global:: qualified casts, XAML, and serialized type names. A build plus a check that the config still loads is the meaningful test.